The Neptune (line-item matching) online learning can set up its per-class information for a batch, but the batch loop has no single per-document step for it. There is no way to offer a document, have its learning files moved into the learning folders of its class's unassisted-training locators, and learn whether the document was taken or left. When the locators accept no more documents, that fact should be recorded in the processing result so callers can report it. The sub-class walk at batch start also needs to build cleanly.

Today this class registers processing infos at batch start. The loop runs from 1 to Count over the 1-based `BaseClasses`, and `AddClassToNeptuneProcessingInfos` recurses into each class's `SubClasses`. That recursion reads sub-classes through `ItemByIndex[m]`, indexer syntax. Elsewhere, collections in the project call `ItemByIndex(...)` as a method, so this line probably does not build as written and should become a call. The `Localization` using also looks unused here, so I'll drop it.

The gap is the per-document step. Other online learners now return a `ProcessResult` of Ok or Ignore per document, and this one should too. It also needs the batch's `OnlineLearningProcessingResult`, so it can set `LineItemMatchingLocatorDocCountReached` when it declines a document. I'll look up the entries for the XDoc through `GetNeptuneProcessingInfosByXdocFilename`, keep only those with a non-null `NeptuneProcessingInfo`, and return Ignore when nothing is left.

If `ShouldNeptuneBeTrained` says no locator still takes documents, I set the flag and return Ignore. Only then do I take the OL path write lock via `TryToGetOlPathWriteLock`, move the files and return Ok. Taking the lock last means documents that will be ignored never contend for the folder. I still need to check what `TryToGetOlPathWriteLock` does when the lock can't be had. Callers in the batch loop still need to call this step and act on its result.

A test should pin down three cases: no matching entries gives Ignore with the flag untouched; exhausted locators give Ignore with the flag set and nothing moved; otherwise files are moved and Ok is returned. A further test should check that nested sub-classes are registered.